The mask-parameter helpers that write the stroke name, the motion-track flag and the segmentation-track flag into a mask operator still name an action type and a time-interpolation mode that don't fit the interpolation API the rest of the editor is being moved onto. The mask's keyframe code and the pivot code are being updated together with this. Until these helpers match, this part of the editor doesn't line up with the rest. Renaming a mask or toggling motion or segmentation tracking should keep storing the new value on the operator at time zero, as it does now.

Each of these helpers builds an OperatorInterpolationAction. It wraps the value in a ParameterPoint at MTime(0), sets the mask parameter ID and a Keyframe with InterpolationTypes.Linear, and passes the list to opHelper.ModifyOperator at MTime.Zero. Each one keeps the returned operator in iop, as the comment above the first call requires. The payloads are a StrokeWord string for MaskParameterID_NameID and an Int of 1 or 0 for the tracking flags. The action type these helpers use is OperatorInterpolationActionType.Actioning, and the keyframe's time interpolation is TimeInterpolation.Constant.

Those two names are the problem. The mask keyframe code is moving from TimeInterpolation.Default to TimeInterpolation.linear, and the pivot code is moving from SequenceTime to linear and from AddKeyFrame to AddKeyframe. So these helpers are left as the odd ones out. I still need to check the TaltaNia enums to be sure Actioning and Constant are not valid members there. What the helpers mean is plain enough: they overwrite one static value rather than add or move a keyframe. So SetValue is the action type that fits, and linear is the time interpolation the neighbouring code now uses.

I'm keeping the shape of each method. I could switch these calls to ModifyKeyframe or AddKeyframe like the tracking and pivot code do. But these are single values meant to hold for the whole clip, not per-frame keys, so a keyframe-style action would mean something different. I'm also keeping InterpolationTypes.Linear. The value interpolation isn't what's wrong, and changing it would change behaviour beyond aligning the names. The tracking and pivot code rely on InterpolationTypes.Constant for holding a value between keys. That is a separate enum from TimeInterpolation, so I must not mix the two up while editing.

The method that sets both tracking flags needs attention. It fills in one oia, adds it, changes the same instance to the segmentation ID, and adds it again. The pivot code carries a comment saying that whether such entries stay distinct depends on OperatorInterpolationAction's type. I still need to check whether it is a struct or a class, because if it is a class both list entries end up pointing at the segmentation parameter. My edit doesn't change that pattern. I'll note it for review rather than treat it as settled.

Other call sites that use the old member names need to be found too, so the whole project agrees on one set of names. A test should set a mask name and read MaskParameterID_NameID back from the returned operator at time zero. It should toggle the motion flag and expect 1 for true and 0 for false. It should also call the two-flag setter and check MaskParameterID_IsMotionTrackEnableID and MaskParameterID_IsSegmentationTrackEnableID separately. That last check also shows whether the reused action instance drops one of the two writes.